After a project conversion, the driver's "N files converted" message shows the number of code lines the pre-pass counted, not the number of files. The out value from the main code-file conversion should be the count of converted files, so the report is correct.

Today ConvertMainProjectFiles forwards an out parameter named lineCount to _g1911._g1928. That method fills it with the line count from ConvertFiles and passes the same value to ConversionStatistics as the line figure. The project driver probably reads this out value as a file count and reports it as "N files converted", so users see a line total where a file total belongs. The statistics already record the lines, so the caller has no reason to receive lines here.

In _g1928 I will keep the line count in a local and set the out value to the count it already gives the statistics as files. That is zero when App._g21 is set and otherwise selectedFiles.Count. It also stays zero when no files are selected. This wrapper only needs its parameter renamed to convertedCount so the name matches what it carries. Every caller that reads the value still needs a check that it treats it as a file count. A test should convert a project with a few selected files and confirm that the reported count equals the number of selected files and not the line total.